The data providers don't compile against the current COMPONENTS.Data library. The filter condition they pass to AddParameter for key lookups is no longer recognized, and some files import namespaces that no longer resolve. The providers must build again and still filter selects by equality on each key column.

Right now this provider loops over the parameter structs. For date parameters it takes the select command's DateFormat, and for every parameter it then calls SelectCommand.AddParameter with the column name, wrapped by Dao.PoeColAspas, and Condition.Equals. The Condition enum in COMPONENTS.Data probably names the equality member Equal rather than Equals. Equals is also the inherited object method name, so Condition.Equals resolves to a method group instead of an enum value, and the call fails. The fix is to pass Condition.Equal. The other option, adding an alias to the enum, would put a member named Equals next to object.Equals, which is the clash in the first place.

The same call appears in many other providers, including ones that cast to TableCommand first, so each of them needs the same rename. This file's COMPONENTS.Util using looks unused here and probably no longer resolves, so I drop it. The other stale usings elsewhere should be checked one file at a time. A build check, plus confirming that a parameterized select still produces an equality filter on each key column, covers this.